Inside the ValdeZa.SpeechExec.UICommon.Controls namespace, the Dragon roaming-user container code names DMPEEURoamingUserContainer by the partial, relative path Recognition.Dragon. That relative name depends on how the compiler happens to resolve "Recognition" from this namespace, which is fragile and ambiguous with the global SpeechExec.Recognition namespaces. The reference should resolve to the intended type unambiguously.

Right now, while building the list of roaming-user containers, the code makes the list with new List<Recognition.Dragon.DMPEEURoamingUserContainer>() and adds each entry with new Recognition.Dragon.DMPEEURoamingUserContainer(dmpeUniqueIdDir.FullName, langDirs). Each entry holds the container's full path and the names of its language subfolders. Only the list's declared type is written fully qualified. Because we sit inside ValdeZa.SpeechExec.UICommon.Controls, "Recognition" resolves by walking outward through the enclosing namespaces. There is also a global::SpeechExec.Recognition tree, which the sibling file already reaches with global::, so the short form is easy to misread and could bind elsewhere if a nearer Recognition namespace ever turns up. I'm writing the full ValdeZa.SpeechExec.Recognition.Dragon path in both places so the code matches its own declaration. I'm not adding a using alias, because the other control file is moving to fully qualified using directives, and I'd rather stay consistent with it.

Behaviour should not change at all: the same type, the same constructor arguments, and the same folder enumeration. The test that matters is that the project compiles. A quick check is also worthwhile that the container list still fills and the delete-button state logic works as before. Other files in this namespace that use Recognition.* may need the same treatment.